The intro measures how tall an actor stands from points taken off its baked meshes, but there is no single rule for which points count toward the head. Stray geometry such as raised weapons or body parts beside the head can skew the result. Only points above the head region's floor, and near the head when a head bone exists, should count.

Right now the method sets up its limits before baking. capR is 0.16 of the actor's height. floor is 0.15 of the height below the head axis when a head bone was found, and 0.6 of the height otherwise. top starts as NaN. It then saves and forces on both active flags so skinning and renderer bounds are live. Each source of world points still needs the same test. I want one local function that captures root, floor, found, axis, capR, kept and top, rather than repeating the check at each place that reads points. It moves a point into root space and drops it if it lies below floor. When found is set, it also drops a point whose horizontal distance from the head axis exceeds capR, comparing squared distances so no square root is needed. Otherwise it keeps the point and raises top.

There are a few edge cases. Operator precedence makes the radial test apply only when found is set, so with no head bone any point above floor counts. The NaN check lets the first kept point set top. The callers probably need a look to be sure every point passes through this function. A test should pin four things: a point high above floor but off to the side is rejected when a head bone exists, the same point is accepted when none does, a point below floor is always rejected, and top equals the highest kept y.